When The World is used, frozen players show the normal ice block, and the only way to know if it hides or comes back correctly is by looking. Rockets and freeze bombs already in the air should hang where they are while time is stopped, then fly on. The interactive console harness cannot report either of these today, so nobody can check them by hand. The "state" command should also list projectiles in flight with their positions, and say for each frozen player whether its ice block is shown or hidden.

Right now the "state" command in the console harness calls State for every player from GameManager.AllPlayers, then prints each PhysicalItem with its name and position. State prints the player's position, scale, a knocked-out flag, the FrozenState from AsHittable, and where the ball is, with a "held" mark when its rigidbody is kinematic. The freeze work for The World adds two things this output cannot see: whether the ice block is visible, and where rockets and freeze bombs are while time is stopped.

For projectiles, I find Rocket and FreezeBomb objects with FindObjectsByType. I cast the rockets to Component so both lists can be joined and printed in one loop, each marked "in flight" with its position. That keeps the case to a few lines. I don't add a separate command, because "state" is already the snapshot people read. For the ice, I read AsHittable.IceBlock. When it is null I print nothing, so players who are not frozen look the same as before. Otherwise I print whether its Renderer is enabled. This probably assumes every ice block has a Renderer on the same object, which I still need to check.

The unit test should cover the same behaviour the harness now shows. A rocket fired before The World should keep its position through the window. The frozen guest's ice renderer should be disabled. When time resumes, IceBlock should be null again, the renderer enabled, and no IceFrozenEntityBreak effect played. The rocket should then move on and knock the host out.